When loading a save file, the stats list after the first entry comes out wrong. Only every other value is kept, so half the row values are silently dropped. Every non-zero int up to the terminating zero should be stored, so the parsed stats match the file.

The loop after the first stat calls reader.ReadInt32() in its condition to check for the terminating zero. The body then reads a second int and stores that one. So each pass consumes two ints. The one used for the test is thrown away, and only every other row value ends up in TheStats. The existing comment even admits this. The code just before the loop already handles the same issue by stepping BaseStream.Position back by 4 and re-reading. I'll do the same inside the loop: after a non-zero test value, rewind 4 bytes so the body reads that same int as the row value.

I considered storing the test value in a local and adding that instead of rewinding. That avoids a second read, but rewinding keeps the loop in the same style as the code right above it. The terminating zero is still consumed by the condition, so the stream ends up just past the zero, same as before. That differs from the old behaviour only when the zero would have landed in the body's read. I'll update the comment to match.

Whatever parses data after this loop probably assumed the old positions and needs a look. A test should feed a buffer of several non-zero ints followed by a zero and check that all of them appear in order. It should also check that the stream position ends just past the zero.